The service method that hands over a queued reply body is named `ClearAsync`, which hides what it does and reads as if it discards something. Give it a name that says it takes the next stored reply, so callers and tests read clearly.

Today `PostAsync` and `GetAsync` send without throwing on a refusal and return the status. `ClearAsync(status)` then dequeues the next body from the `kept` queue, in arrival order, or returns an empty `JObject` if the queue is empty. The name suggests wiping state, but the method takes one reply. The status argument is unused. I'm renaming it to `TakeReplyAsync` and leaving its behaviour alone. I'm also updating the doc comment that names it.

Every call site has to follow. That means the ticket/email dialog, the account read, and the wallet and account tests. While I'm in the dialog I'm also fixing misleading local names. The lambda parameter `address` actually carries a ticket. `delivered` is a send status. In the confirmation flow, `confirmorSeed` becomes `confirmation`. The ticket branch's use of `RefundConfirmation(status, result)` becomes `RefusalText`, and that helper's declaration, probably elsewhere, needs the same rename. The tests keep pinning the arrival-order dequeue for overlapping calls and the empty object once the queue is drained.